The harbor weather test drives the level-load steps by hand, which skips the real scene switch. It can pass even when actual level changes break weather setup. The test should load the harbor level the way the game does, wait for the switch to finish, and confirm the active scene is Harbor.

Right now the test boots the scene, fetches the harbor MapGameData, and then calls HandleBeginLevelSwitch, SetActiveScene("Harbor") and FinalizeLevelLoad on GameState.Instance directly. The comment calls these "the level-load steps of the scene loader". That copies what the loader probably does, but it skips the asynchronous scene load, so any ordering problem between scene loading and weather initialization goes unnoticed. I want the test to go through GameState.ChangeLevel(harbor) like real code and then read WeatherManager's private m_airCondition field.

Because the switch takes frames, I advance one frame at a time while SceneLoadManager.Instance.IsSwitchingScenes() is true, capped at 200 iterations so a stuck load can't hang the run. The cap could run out silently, so I assert that SceneManager.GetActiveScene().name is "Harbor" before checking the fog transition. That makes a failed or slow load show up as a clear failure and not as a confusing weather mismatch.